The update driver can leave players stuck at startup. If the server's version file arrives but doesn't lead to an update, or the asset bundle list download fails or yields nothing usable, no path continues into the game. When an update only partly succeeds, the downloaded version and list files are still committed as current, so the next launch won't retry the missing files. The apk check also misses some "newer apk" results. Startup should always reach the game, a failed update should be retried next launch, and the default asset server should use https.

In the version-file success callback, the code writes the temp version file and starts the StartLoadAssetInit coroutine only inside a chain of nested conditions. When any of those conditions fails, the callback ends without doing anything else, and nothing continues startup. The asset bundle list download has the same shape: the success path only acts when it can write the temp list and start UpdateAssetbundleList, and the failure callback just logs an error. Both cases can leave the driver waiting forever.

My fix is to make every branch end somewhere definite. Where the success path starts the next coroutine, I return right after. Otherwise execution falls through to EnterGameCallback. For the list download, both the fall-through and the failure callback mark the update as not OK before entering the game. I prefer this to adding an else at each nesting level, because one exit after the nest covers every branch that falls out of it, including any conditions added later.

EnterGameCallback currently renames the temp version and list files into place whenever _isDownloadVersionFile or _isDownloadAssetbundleListFile is set. That is wrong when an update is incomplete. If the new version file is committed, the next launch probably sees matching versions and skips the update, leaving missing bundles in place. So both commits also require _updateOk. The temp files simply stay uncommitted, and the comment should say so. I still need to check where _updateOk is first set to true, and that per-file download failures elsewhere clear it. I assume they do, but I should confirm it. The version-file fall-through doesn't touch _updateOk. When no update is needed, _isDownloadVersionFile is probably not set anyway, but I should check that too.

The apk comparison currently tests for equality with NeedToDownload. A comparison result above that value would skip the forced-update branch. Testing with >= treats any result at or above NeedToDownload as a forced update. I need to check the compare function's return values so this doesn't catch results that shouldn't force an update. The default AssetServerUrl moves to https. ZERO_ASSET_SERVER still overrides it, so test setups that point elsewhere are unaffected, but whatever serves the default root has to accept https.

Tests should cover three cases. A version file that doesn't trigger an update still reaches game start. A list download that fails or returns nothing still reaches game start and leaves the committed version and list files unchanged, with the temp copies uncommitted. A full successful update still commits both files.